Pressing ESC in the embedded browser does nothing when Caps Lock or Num Lock is on, so users with those locks active cannot use the ESC shortcut. ESC should work whatever the lock-key state, while Ctrl, Shift or Alt combined with ESC stay ignored.

In OnKeyEvent the ESC branch fires only when the event is a RawKeyDown for VK_ESCAPE and modifiers equals CefSharp.CefEventFlags.None exactly. CefEventFlags is a flags value that probably carries more than the held modifier keys, such as lock-state bits like CapsLockOn or NumLockOn and possibly keypad or left/right markers. So any of those bits breaks the equality and the ESC press is silently dropped. The comment's intent is narrower: it only wants to keep combinations like Ctrl+Esc from triggering it.

I could strip the known lock bits before comparing, but that list may be incomplete. It is more robust to mask only ShiftDown, ControlDown and AltDown and require none of them, which says directly what "no modifiers" means. I leave the null-callback and exception-swallowing behaviour alone. Whether a Windows-key or command flag should also block ESC still needs a look. Tests should check that ESC with NumLockOn or CapsLockOn invokes the callback, that Ctrl+Esc, Shift+Esc and Alt+Esc do not, and that a KeyUp event for ESC does not.